Looking up Application batch locks misses locks held by another agent on the same machine, or by the same agent name on a different machine. An Application lookup should match any lock whose machine or agent differs from the current one, so those foreign locks are found.

FindByIDAndType builds a criteria string for each BatchLockType. For Application it currently requires both cNetworkUser != '{2}' and cAgentName != '{3}'. That means a lock only counts as foreign when the machine and the agent both differ. A lock taken by a different agent on this machine is skipped, and so is one taken by an agent with the same name on another machine. The API case requires both fields to be equal. Application is meant to be its complement, so by De Morgan it should be "user differs or agent differs". I plan to fix the predicate and the doc comment together, so the summary describes the new rule.

The two inequality tests need to be wrapped in parentheses. Without them, the or would bind looser than the and on iBatchID and cBatchClass, and the filter would leak across batches. A test should cover four cases for one batch ID and class: same machine with a different agent, a different machine with the same agent, both fields different, and both fields the same. The first three should match and the last should return -1. A fifth case is a lock on another batch with a different agent, which must not match.